When I change an LS346 input's sensor type and range together in its settings, the range sent to the instrument is wrong. The range is interpreted against the input's old sensor type, not the new one, so the input ends up misconfigured. It should follow the newly chosen type.

In the Ls346MonitorService code that builds the input-type command, I already copy newTemperatureSensorType and newAutoRangeEnabled onto the command. The switch that casts newRange into the type-specific range still switches on input.Value.TemperatureSensorType, which is the previous type. So a change from Diode to another sensor type fills in the range field for Diode and casts the range into the wrong enum. The fix is to switch on newTemperatureSensorType, the same value already put into command.SensorType, so the two can never disagree. Reading the type back from input after the edit would depend on when the settings object updates, which is why I prefer the captured local.

While I'm in the file, I'll drop the unused System.Threading import. I'll also add aliases that point Ls346HeaterStatus and Ls346OutputUnits at the PrisaDex versions, which probably removes an ambiguity with a like-named type in another imported namespace. A test should change the sensor type and the range in a single edit, then check that the command sent carries the range for the new type.